The category toolbar and the instrument context menu sometimes report the wrong category. Clicking the sixth toolbar item (index 5) reports whichever item was highlighted before, not the one clicked. In the context menu, the special handling of the trailing items ("中小企业板块", "创业板", "沪深指数") only works when the plate file yields exactly 18 plates. With any other count, items get the wrong exchange code, or one click fires several events. Every click should report exactly the item clicked, with the right exchange code, however many plates are loaded.

In the toolbar click handler, each index sets `this.toolbar.Current` before the label is read through `InstrumentTypeManager.GetInstrumentType(this.toolbar.Items[this.toolbar.Current])`. Index 5 is the exception: it never sets `Current`, so the type comes from the previous highlight. The fix is to give index 5 the same assignment as index 4, so the clicked label decides the type and the item keeps reporting exchange code 2. I'm choosing this over reading `e.Index` directly for this one case because it keeps the highlight and the reported type in step, as the other indexes already do.

The context menu handler is the larger problem. The general branch runs for `index < Count - 4` and takes the exchange from the item's name. The special branches, though, are hard-coded: 15 and 16 report 2, and 17 or 18 report 1. These only line up with the end of the menu for one plate count. With more plates, index 15 also passes the general test and fires a second event. With fewer, the fixed indexes land on the wrong items. The final block for `index >= Count - 1` still handles the last item, and it probably fires on top of the code-1 branch when that item happens to sit at 17 or 18. Those double events are a bug worth removing.

I'll address the trailing items relative to `Count`. `Count - 3` and `Count - 2` ("中小企业板块" and "创业板") report 2, matching their toolbar counterparts. The existing last-item block keeps handling "沪深指数" with 0. The general branch narrows to `index < Count - 3`, so the special indexes never overlap it. The fixed code-1 branch goes away entirely. I'm guarding every new comparison with `index != -1`, so a missing item can't match a small `Count` by accident. I'm also rewriting the comments so they describe the relative layout instead of the 18-plate example. It still needs a look whether the menu really always ends with exactly those three items, and whether anything downstream relies on the old code 1.

Tests should load plate files of several sizes and check that each menu click raises exactly one `OnCategoryItemChanged`. Plates should carry their name's exchange, the two board items 2, and "沪深指数" 0. A separate test should click toolbar index 5 after another item is highlighted and confirm that the reported type belongs to index 5.